The UserDetail page's code is harder to read than it needs to be. A data adapter has a misleading name that suggests it holds SQL text, and there are redundant string conversions when reading text boxes and labels. Tidy this without changing how the page behaves.

In bind, the SqlDataAdapter built from sql and Exsql.con is called sqlstr, which reads like a query string rather than an adapter. Renaming it to da matches its role. The variable is only used for the Fill call that loads the DataSet, so the rename touches exactly those two lines, and the Rows.Count check and the dg1 binding stay as they are. In Button1_Click, TextBox1.Text and Label1.Text are already strings, so calling ToString() after Trim() does nothing. Removing it leaves the same text for Replace to work on.

I am keeping this to naming and the redundant calls. Both the update text and the @userid parameter bound to top_vip1.user_id come out the same as before. A check should confirm that the grid still fills when rows exist and that removing ToString() keeps the same yx_name for a given input, including input that contains quotes.